During the user lookup by password, the update timestamp is parsed for every user row, even rows whose password does not match. A bad timestamp on such a row can throw and cut the lookup short. Only the matching user's timestamp should be parsed.

Right now the loop over user rows fills the fields of `usuario` and parses `dhAtualizacao` with `DateTime.ParseExact` and the format "yyyyMMdd HH:mm:ss". Only after that does it compare `usuario.senha` with `senha` and set `usuario` to null on a mismatch. So a row that is about to be thrown away still has its timestamp parsed. If that value does not fit the format, the exception goes to the surrounding `catch (Exception)`, and the lookup stops even though that row never mattered. The parse is also wasted work for every rejected row.

I'll move the password check ahead of the timestamp parse. On a mismatch I null `usuario` and `continue`, and only a row that passes the check gets `dhAtualizacao` set. The `DBNull` guard stays, so a missing timestamp still leaves the field unset. A matching row with a malformed timestamp will still throw. That case is out of scope here, and I don't want to quietly swallow a bad value on the account that is actually being loaded. A test should cover a non-matching row with an unparsable timestamp followed by a matching row with a valid one, and check that the matching user comes back with the right date.